The code that merges an axis's padding with the shared padding checks whether a side is an unset plain number through `_LengthUnit.number`. The rest of the chart code names this unit-type enum in several different ways. Bring this check onto the single option value-type enum so padding sides are compared the same way everywhere.

Today the merge treats a side of `dest` as unset when its type equals `_LengthUnit.number` and its value is 0. In that case it copies the matching side from `source`, for each of left, right, top and bottom. The companion edits move other comparisons (`MeasureType._Number`, `PaddingOptionType.relative`, `PaddingSizeType.Percentage`, `ValueType.percentage`, and so on) onto `global::GrapeCity.DataVisualization.Options.ValueOptionType`. Those names look like separate aliases for the same concept. So `_LengthUnit.number` should become `ValueOptionType.Number`. I write the name fully qualified with `global::`, as the other files do, so no local name can shadow it.

The behaviour should stay the same. Only a Number-typed zero gets replaced, and a Pixel or Percentage zero is kept. I should still check that `ValueOptionType.Number` really is the member that `_LengthUnit.number` stood for. A test should pin three things: a Number zero on the left side takes the shared left value of 5, a non-zero value is kept, and a Pixel zero is not overwritten.